In the monorail set piece the train is meant to ride a rail looping round the room's floor, but it does not reliably start out standing on the rail, so it may not find the track it should follow. The train should begin at the rail's starting point, and the loop should stay in the same place in the room.

Right now the rail points are written in room-floor coordinates from -5 to 5, with the start at (-5, 0.05, -5). But SetPieces.Monorail builds the train at Vector3.zero. Both are made at the world origin, where the train stands nowhere near rail[0], and that is probably when it looks for its rail. After that the track is reparented with SetParent(room.transform, false) and the train is moved to rail[0] with Place, so the two are positioned by different routes.

I will make the rail's points relative to its own start, so rail[0] is the origin where the train is built, with the loop running out to 10 on x and z. Then I place the track and the train with the same Place helper at room positions (-5, 0, -5) and (-5, 0.05, -5), so the loop sits where it did before. I will check that Place accepts the TrackData component. The lookup through TrackPoints[1] == rail[1] should still pick out this set piece's rail. A test should check that the train starts on the rail's first point and that the loop's corners end up at the room's ±5 positions.